The doc comment on LoadTable uses a literal "<table>.pro", which breaks the XML documentation: it reads as an unknown tag. The nested-dictionary builder also looks up the outer key several times per row. Fix the comment and tidy the builder, without changing behaviour.

The summary on LoadTable says it reads "<table>.pro" from the temp folder. Inside an XML doc comment, "<table>" parses as an element, so the comment is malformed and tooling probably shows garbage or warns. I could escape it with &lt; and &gt;, but plain wording like "the table's .pro file" reads better in source and in tooltips.

In the method just below, the loop over dic.Values calls key1(row) up to three times per row: once for ContainsKey, once to create the inner dictionary, and once to index into it. It then does a second hash lookup into dicDic. I will compute the key once and use TryGetValue so the inner dictionary comes back directly, creating and storing it only when it is missing. The result is the same. Rows land in dicDic[key1][key2], and a later row with the same pair still overwrites an earlier one. A test should build from rows that share the first key and differ in the second, plus one duplicate pair, and confirm the grouping and the last-wins overwrite.